The internal database code that turns server data into DatabaseObject and DatabaseArray values refers to its message types, members and helper classes by meaningless names such as identifier271, identifier272, identifier287 and identifier916. Its comments do the same, for example saying timestamps are written "as identifier128 writes them". Nobody can tell what a property, an array entry or a server-built object is without tracing every definition. The wanted outcome is that these types and members carry descriptive names across the internal layer, with behaviour left exactly as it is. That makes the database conversion code readable and safe to maintain.

Right now DatabaseObjectCore keeps a List of identifier142.identifier271 and fills its dictionary from each entry's identifier272 and identifier273. DatabaseArrayCore does the same with identifier287, using identifier288 as the integer index and identifier289 as the value. PropertyBagValueDirect wraps an identifier274 and builds nested objects through identifier916. The logic is simple, but the names say nothing. Reading the usages, identifier271 is clearly a named property, identifier287 is an indexed array entry, identifier274 is the tagged value and identifier916 is the DatabaseObject built from server data.

I plan to rename these at their declarations and follow every reference, not add aliases or wrapper types next to the old ones. Aliases would leave two names for one thing, and the nested identifier142 message classes are partial and public, so renaming them in place costs only the call sites. The new names are DatabaseProperty with Name and Value, DataArray with Index and Value, and DatabaseValue. The server-side object class becomes ServerDatabaseObject and identifier128 becomes BigDBImpl. The outer identifier142 class keeps its name for now. It is a larger rename and this work doesn't need it.

The renames reach well past this file. BigDBImpl builds NewDatabaseObject entries with Table, Key and Properties, and Changeset entries for saves. The converter helper builds DatabaseProperty values tagged with DbValueType.String. The serialization partials such as SaveObjectChangesArgs and its LockType field must change together with the classes they extend, or the partial halves stop matching. ServerDatabaseObject's constructor still passes owner == null as inObjectGraph into DatabaseObjectCore, and that has to stay the same. I also need to update the DateTime comment in PropertyBagValueDirect so it names BigDBImpl. That method still reads milliseconds since 1 January 1970 and adds them to new DateTime(1970, 1, 1), and I keep that conversion as it is.

One risk is protobuf field identity. These classes read and write by tag number, so renaming C# members should not touch the wire format. Still, I need to check that no reflection-based or name-based serialization path exists anywhere in the project. Another risk is collisions: DbValueType is already used in PropertyBagValueDirect's Kind checks, and the converter refers to identifier142.DbValueType.String. I need to confirm that the renamed nested enum and the outer DbValueType either are the same type or still resolve unambiguously at each use.

Since behaviour should not change, tests should pin round trips. A DatabaseObject loaded from a property list should expose the same keys and typed values. Arrays should keep their indices. Nested objects and arrays should still be built for the Obj and Array kinds. A DateTime value should still decode from epoch milliseconds. Serializing and deserializing a save request should produce identical bytes before and after the rename.